The second main form does not work yet for opening movies. At startup it does not fill the file list or the combo box from the configured movie folder, and the Open menu item does nothing. On load, it should list every folder under that directory whose main.swf or alive.swf exists, and put the folder names in the combo box. Open should load the named movie into a new tab, select that tab, and count it as one more open tab. If the name is empty or unknown, the user should get a message.

Right now MainForm2 has a Refresh handler that reads the selected tab's text and builds movie paths from UpdateHelper.ConfigValueIb. There is nothing on load that fills FileList or PathComboBox, and nothing that handles OpenMenuItem. A user who types a name and chooses Open gets no tab, and Refresh has no real tab to work on. IsLoaded is probably meant to be set once startup finishes, and it needs to become true after the listing.

I'll keep the path building in one small function that returns the main.swf and alive.swf paths for a name, built the same way Refresh builds them, including the regex that rewrites every "\w+:" match for the alive path. If load and open each built the strings their own way, the list could hold one form of a path while the lookup expects another, and Contains would quietly fail. On load I enumerate the directories under ConfigValueIb with the trailing backslash trimmed. For each one I add whichever of its two paths exist to FileList, and add the folder name to PathComboBox only if at least one exists. A folder with neither file is skipped completely.

For Open, an empty combo text shows "Wpisz adres URL multimedium!". A name whose paths are not in FileList clears the selection and shows "Podaj poprawny plik multimedialny!". Otherwise main.swf wins over alive.swf, as in Refresh. I select that item and create a new AxShockwaveFlash filling a TabPage titled with the name. I wire its FlashCall to the existing ShockwaveFlash1_FlashCall so later handlers act on it like any other movie. Then I add and select the page, load the selected path, and increment AttemptCountSb by exactly one per tab. The body sits in a Try like Refresh.

Tests should use a temporary directory with one folder holding only main.swf, one holding only alive.swf, and one empty folder. They should check that the two existing paths are listed and only those two names appear in the combo box. Opening should give a selected tab with the right title, the main.swf path as its movie, and the counter at 1. Refresh, align, close and FlashCall on the opened tab are worth checking too, since they depend on the tab Open creates.